The result screen script is hard to read because of misspelled and misleading names. The blind-gift popup background field has a scrambled spelling. The field holding the blind-gift button's RectTransform is named as if it were the popup background. Several locals and parameters are called `obj` or `tempText`, which says nothing about what they hold. I'd like the names in this class to say what they refer to, so the next person doesn't misread which object gets shown, hidden or rescaled. The result screen, reward video flow, confetti and share behaviour must stay exactly as they are.

Today the result screen keeps a `GameObject` for the popup background, found under the band button set as "ImgPopUpBack". It is stored in a field spelled `m_blinGiftdBack`, with the "d" misplaced. It is hidden during initialisation, shown when the blind gift or daily coin is available, and hidden again after `setBandButtons()`. A second field, `m_rectBindGiftBack`, is filled from `m_btBlindGift.GetComponent<RectTransform>()`, so it is the blind-gift button's own transform. Its only use is resetting `localScale` to `Vector3.one`. The name points a reader at the popup background, which is a different object. That mismatch is the real hazard, because someone could easily "fix" the wrong element. I want to rename these two fields to `m_blindGiftBack` and `m_rectBlindGift` and update every read and write in the class.

The vague locals are also worth cleaning. The reward-video callback takes a bool named `obj`. Calling it `rewarded` makes the `if` read as what it checks. In the confetti coroutine, the instantiated "Prefabs/Paper" clone is `obj`, and `initPaper` takes a parameter also named `obj`. Both become `paper`. In the share routine, `tempText` holds the localized share string that ends up in `m_shareMessage`, so `shareText` fits better.

I considered going further, for example changing the `rewarded == true` comparison or splitting the share routine. I am keeping this to renames only, so it can be reviewed as a change with no behaviour effect. The one non-rename is dropping the `System.` qualifier on `DateTime.UtcNow.Ticks` in the image path. `Action` is already used unqualified in `updateAni`'s signature, so the `System` namespace is imported and the short form resolves to the same type. I should still check that no other `DateTime` type is in scope in this file that would make it ambiguous.

For edge cases, the renamed fields are declared with no access modifier, so they are private to this class. The declarations carry no serialization attribute, so Unity probably holds no serialized data under the old names. Renaming them should not break inspector references or saved scenes. I still want a project-wide search for the old spellings, in case anything reaches these fields by string, such as reflection or animation events. The lambda parameter name is local to the callback and does not change the delegate signature passed to `ShowIronSourceRewardVideo`. Renaming `initPaper`'s parameter changes nothing for callers, since the only call shown passes it positionally.

Nothing outside this class should need to change, assuming the search comes back clean. All the references I'm touching live inside `UIResult`, and a compile will catch any I miss.

A test should pin down that behaviour is identical. On opening the result screen, the popup background is hidden and the blind-gift button scale is one. When the coin threshold is met or `DailyFreeCoinTime` is zero, the background becomes active and the right animator is enabled. A granted reward video still runs `CoinUpdate()` and `VideoFinish()`. The confetti loop still spawns pieces until `paperCount` reaches 45, cycling the three colours. The share message still has `[name]` or `[bestScore]` and `[score]` substituted, and the image path still uses the "MyImage" prefix with a tick count.